In the forwarding agent form, editing the general fields does not mark the record as modified. Those fields are the name, code, website, note, the currency/payment delay/VAT/reliability combos, and the main address, phone, fax and mail fields. Because of this, closing the form or leaving it after an edit may never offer to save, and changes can be lost silently. Any user edit to these fields should flag the form as changed, but loading the record should not.

The form already has a Changement flag and a ChargementEnCours guard. MiseAJourClasseForwardAgent copies TBX_CODE, TBX_NAME and the other fields into ForwardAgent. Nothing sets Changement when those controls are edited, though. Several other handlers in this form (Load, Closing, Activated, PCT_WEB_Click, the FPS_SITE_ADDRESS grid events) are being given their Handles clauses so they actually fire. A change-tracking handler for the plain fields fits with that work.

I'll write one handler subscribed through Handles to each TextChanged and SelectedIndexChanged event of the header and main-address controls, rather than one handler per control. All it does is set Changement = True unless ChargementEnCours is set. That guard matters because filling the controls during Load raises the same events, and without it every freshly opened record would look dirty. The control list needs checking against the designer so no field is missed, including CBX_MAIN_ADDRESS_COUNTRY. A test should open a record and confirm Changement stays False. It should then edit one text field and one combo and confirm Changement becomes True.